The report designer's grouping lookup and the field-list lookup for a query source no longer build against the current models. The display-mode enum now lives in the framework enums namespace, and `QuerySourceField` marks relationship keys with a boolean rather than a key type. Both lookups need to work again with the same behaviour.

The dynamic query source lookup filters `report.DynamicQuerySourceFields` on `DataSourceDisplayMode.Grouping`, then takes the distinct `ParentId`s. The enum now sits in `MelsaLor.Framework.Enums`. The model also has a property named `DataSourceDisplayMode`, typed as a nullable of that enum, so a bare reference inside the lambda is at best unclear to a reader. I will write the fully qualified enum name so the comparison reads plainly as the enum value.

The field lookup keeps only fields with `KeyType == KeyType.None`. I am moving it to `QuerySourceField.IsRelationshipField`, so it returns every field that is not a relationship field. I need to check whether anything set `KeyType` to mark keys that are not relationship fields, because those would now show up in the list. The empty-list fallback for an unknown source, or a source with null `Fields`, stays as it is.

Tests should check three things. Relationship fields are excluded from the field list. An unknown `QuerySourceId` gives an empty list. Only Grouping-mode fields contribute parent ids, with no duplicates.